The tactical-radio receive effect needs a way to be built for a named profile. Today nothing sets up its filter chains, mixes, noise bed or DC filter, so there is no way to pick a set. Each supported profile (tac-gms, tac-ha, tac-ipsn, tac-ssc) should sound like its own kind of set: its own passband, drive, room and carrier artefacts. Any other name should give a sensible default voicing. The result should be deterministic so the same input always produces the same output. This matters because the effect should be recognisable per profile and stable enough to test.

TacComProcessor declares its state as fields: _dc, _output, _phase, _envelope, _pink and _random. Process is documented as expecting 16 kHz samples and returning 0 for non-finite output. What is missing is a constructor that takes the profile name and builds everything else from it: the primary and parallel chains, the three mix gains, the hiss bed, the DC filter and the output leveler.

The profiles differ in structure, not just in numbers. tac-ha adds an Amplitude stage. tac-ipsn puts a Room on the primary path and Saturation on the parallel path. tac-ssc adds Modulation before its Saturation. The default gets Modulation, Amplitude and Room. A flat table of parameters would not capture that, so I use a switch. Each case appends stage delegates to two List<Func<float, float>> instances through AddFilters and the stage constructors and sets the (_mix, _gain, _parallelGain) tuple; after the switch the lists are frozen into arrays for _primary and _parallel. Any unknown name, including a bare profile string, falls into the default case, so construction never fails on a name. I also store the name in _profile.

For the hiss, I seed _random with a fixed constant and fill a 16000-sample _noise buffer from Pink(). That is one second at the expected rate, and Process loops it. Precomputing keeps the per-sample cost down and makes the hiss reproducible. Because Pink() advances _pink while it fills the buffer, I reset _pink to 0 afterwards so the filter state does not carry into processing. The DC filter is built as new(30, true), probably a 30 Hz high-pass, and the leveler is constructed last. The fields these assignments target still need a look to confirm they are declared with matching types.

A test should check several things. Two processors built with the same profile and fed the same speech-like input give identical output. Different profiles give measurably different output. An unrecognised name behaves like the default. Output stays finite for ordinary and extreme input.